On the Stock View page, the e-mail button on the second report grid does nothing. Clicking it should send the whole Stock View report, every row and not just the current page, to the signed-in user with the subject "Stock View", the way the export already delivers the grid.

Today FTReportGridUC2_gvEmailEvent is empty. The page subscribes it to gvEmailEvent, so a click posts back and nothing happens. The grid control already has what I need. GridPaging toggles AllowPaging on the underlying GridView. BindReportGrid binds a table. ReportGrid exposes the GridView for rendering. EmailReportGrid mails a StringWriter's contents as an HTML body to the logged-in user's address, using EmailSubject and the smtp settings from web.config. I'll follow the same pattern the export probably uses.

First I turn paging off so the whole table renders. Then I rebuild the data with BindStockView(2) and bind it, render ReportGrid into an HtmlTextWriter, switch paging back on, set the subject and send. Any failure gets logged through ErrorLog with the page and handler name instead of being thrown.

I still need to check two things. RenderControl outside the form may need VerifyRenderingInServerForm overridden on the page. And after the send, the grid is left bound to unpaged data even though paging is back on. A test should check that the mailed body contains every row and that the subject is "Stock View".